The background image slideshow has several rough edges. A second load can start while the first folder scan is still running, because the "loading" state clears as soon as the scan is handed off rather than when it finishes. The shuffled file list is replaced on the background thread while the UI may be stepping through it, so picking the next file can collide with that. Each drawn image comes out one pixel narrower and shorter than its source. The per-draw image attributes are never released. Loading should happen once at a time, file picking should be consistent, and images should draw at full size without leaking resources.

Today the loading method starts a task that scans the folder with the file enumerator, copies and shuffles the list into m_Filenames, and then chains LoadNextImage as a continuation. The try block only starts that work and does not wait for it. The finally block still clears m_IsLoadingFlag, which means the flag drops almost at once while the scan is still running. Anything that checks the flag to avoid starting a second load is fooled, and two scans can overlap and overwrite each other's lists.

The fix is to clear the flag in the continuation, just before it calls LoadNextImage. Only m_LastImageLoadDate should stay in the finally. Because of OnlyOnRanToCompletion, the continuation runs only after the scan has finished. A missing or empty folder returns early but still completes, so the flag is cleared then too. I'll update the comment so it says the continuation is what ends the loading. What happens to the flag when the token is cancelled or the scan faults still needs a look, because then this continuation does not run.

The list itself is shared across threads. The background task replaces and shuffles m_Filenames, while GetNextImageFile reads it, advances m_CurrentIndex, and may reshuffle when the index runs past the end. Both sides need to use the same lock, SyncRoot. That covers the assignment and shuffle in the task, and the whole body of GetNextImageFile, so the null check, the increment, the reshuffle and the indexed read happen as one step. Marking the field volatile would not be enough: the reader performs a check followed by an index, and a Shuffle in place can interleave with it. The existing wrap behaviour must stay exactly as the comment describes: the index rises before it is read, and past the end the list is reshuffled and restarts at 0.

In the drawing helper, the destination parallelogram uses Width - 1 and Height - 1 for its upper-right and lower-left corners. The source rectangle, though, is the full Width by Height. So DrawImage scales the picture down by a pixel in each direction. Those corners should be image.Width and image.Height so the mapping is one to one. The ImageAttributes created there is also never disposed. A finally that disposes it covers both the normal return and the catch path that returns null.

For tests, I'd have GetNextImageFile walk a small list and check the index sequence and wraparound under the lock. I'd also check that the loading flag stays set until the scan's continuation has run, and not just until the task has started. A drawn result should keep the source's full width and height.